The ramp test block in the workout view cannot be built from code with a title, so nothing shows a heading above its video player. It should show the title over the player, inset from the block's border like the other workout blocks, with the player filling the rest.

WorkoutViewRampTestBlock already holds a Content stack and a _webView for LoadYouTubeVideo, but nothing assembles them. The text block is getting a matching title constructor, and this block should follow it: set the border painter, build a VerticalStackView with 10 points of spacing, put a bold Charcoal title in it, then the web view, and pin the stack 20 points in on every side. A stack suits this block better than the separate Below constraints used in the text block, because the player should take whatever height remains once the title has its height. I assume BuildWebView creates the web view from Content; that helper needs a look.

These constraints rely on the shared AtTopOf, AtBottomOf, AtLeftOf and AtRightOf helpers, which take float margins, and on the switch to the Cirrious FluentLayouts namespace happening in the same change. A test should check the 20-point inset on all four sides, that the title comes first in the stack, and that the web view's height follows the block's height.